Position strings such as "1.5,2,3" in the database are parsed with the machine's current culture. On locales that use a comma or other decimal separator, positions come out wrong or parsing throws. Positions should load identically on every locale.

Right now `Set` splits `this.position` on commas and, when it gets exactly three parts, calls `float.Parse` on each one with no format provider. That means the current culture decides the decimal separator. The data uses '.' for decimals, because ',' already separates the components. On a locale like German, "1.5" will either parse with a different meaning or throw. That makes positions depend on the player's system settings.

The straightforward fix is to pass `CultureInfo.InvariantCulture` to each `float.Parse`. That needs `using System.Globalization`, and the comment has to be updated so it no longer says the current culture is used. I'm keeping the existing behaviour otherwise: any count other than three parts still leaves `pos` at zero, and non-numeric parts still throw. Switching to `TryParse` would quietly change that contract, so I'm not doing it. A test should set a comma-decimal culture and check that "1.5,2,3" produces (1.5, 2, 3).